When a collection run is stopped and the caller has subscribed only to the stop notification, with no success handler, the stop notification never fires. Callers that only care about cancellation miss it. The stop handler should fire whenever a run is stopped, whether or not anyone listens for success.

After HandleCollectionData, the code builds an O_CollectionData and chooses between SuccessSearchEvent and StopSearchEvent. All of that sits inside a check that SuccessSearchEvent is non-null. So when only StopSearchEvent has subscribers, the branch is skipped and a stopped run reports nothing. The stop branch is also a bare else-if, so its meaning depends on the outer guard.

I'll keep the single block so the result object is still built only once. The block will run if either event has subscribers. Each call will check both m_StopFlag and its own event: success only when not stopped, stop only when m_StopFlag is set. Three cases need to hold. With no subscribers, nothing runs. On a normal finish with only a stop handler, nothing fires. On a stopped run with only a success handler, success must not fire.

A test should subscribe only to StopSearchEvent, stop a run, and assert the handler fires once with m_CollectionDataAL and m_ObjectSign. It should also check that the handler stays silent when the run completes normally.